When the prefab browser panel is cleared in global mode, every entry button in the category containers (Models, Pictures, Sounds, Videos, Helps, Scripts, Unknown) is destroyed, including buttons for locally known entries. Those local items then vanish from the browser whenever the global listing is cleared or refreshed, even though they should stay. The global clear should remove only buttons for entries that are not local, so local items remain visible across global refreshes. The one Helps child that is already skipped should still be kept.

Today `ClearPanel(global: true)` iterates each category container's transform and destroys every child. The loops are written as `foreach (object o in ...)` with a cast to Transform, except the Helps loop, which already uses Transform and skips one child by a condition before destroying the rest. Nothing checks which entry a button represents, so locally held entries are wiped together with global ones. Local entries appear to be tracked in the `prefabs` dictionary, keyed by asset. Each button probably carries a `pb_PrefabBrowserItemButton` component whose `asset` is that key, though I should confirm both.

The fix is to look up each child's `pb_PrefabBrowserItemButton.asset` and destroy the child only when `prefabs` does not contain that key. I'll change the loops to `foreach (Transform t ...)` so the lookup reads cleanly. In Helps I keep the existing skip and apply the same check to what remains. I prefer this over rebuilding local buttons after a full clear, because that would cause flicker, duplicated creation logic and lost state. The non-global branch stays as it is.

There is an edge case. If any child in these containers lacks a `pb_PrefabBrowserItemButton`, `GetComponent` returns null and the `.asset` access throws. I need to check that every child of these containers is created with that component; the Helps container evidently holds at least one special child, which is why it is skipped first. A null `asset` would also throw from `ContainsKey`. The code that repopulates after a global clear must not re-add buttons for local entries that now survive, or they will appear twice. That still needs a look. A test should check that after a global clear only buttons for non-local assets are gone, that local ones and the skipped Helps child remain, and that a refresh produces no duplicates.